Editing a temperature that is shown through this converter saves it to the wrong place. The typed value always lands in the Celsius slot, the Fahrenheit display setting is switched off, and the Fahrenheit slot is overwritten. Edits should go back only to the temperature actually shown, leaving the setting as it was.

Convert picks the Fahrenheit value at index 2 or the Celsius value at index 0, depending on Settings.Default.IsApplicationDisplayFahrenheitEnabled. ConvertBack ignores that choice. It returns the edited value at index 0 whatever the mode, false at index 1, and the setting's bool at index 2. So in Fahrenheit mode a Fahrenheit number is written into the Celsius source. The display flag is forced to false. The Fahrenheit temperature source receives a bool. Even in Celsius mode the flag is reset and index 2 gets a bool.

I read the setting once. The value goes to index 2 when it is true and to index 0 otherwise. Binding.DoNothing goes to the slot that is not shown, so its source stays untouched. Index 1 gets the current setting back, so it does not change. I could convert the value and fill both temperature slots, but unit conversion and rounding belong elsewhere, and DoNothing keeps this converter simple. The doc comment needs updating to describe the slot layout. A test should call ConvertBack with the setting true and with it false, and check that the array places the value and DoNothing at the right indices and echoes the setting at index 1.